The test scene builder wires up the game manager, pins and ball, but several components still fail to find what they expect when tests run against the generated scene. The turn-flow state machine sits on a separate child object instead of where the fall-out logic looks for it. The menu object has no menu behaviour. Pins carry no tag. The ball's private rigidbody and collider references are left empty. The built scene should satisfy these lookups so tests exercise real behaviour rather than null references.

Right now the builder creates the turn-flow PlayMakerFSM through Make under the manager's transform, on a new child named "TurnFlow". FallOutTrigger looks for the graph on the game manager's own object, so it finds nothing. I'll add the component directly to root and assign it to gm.turnFlowFSM. Renaming or searching children would mean touching FallOutTrigger, and the scene should match how runtime code already resolves things. A short comment records why it lives there, since the child-object pattern used nearby would otherwise invite someone to "tidy" it back.

The UI menu object exists on gm.uiMenuManager.uiMenu but has no MenuScript. I add one and run Fill on it, matching how RenderTexWobble is handled. Pins are made without a tag. Code that identifies pins by tag probably needs "Pin", and that tag probably has to exist in the project's tag list or assignment will throw. That still needs a check. The ball has the same kind of gap. Rigidbody and SphereCollider get added, but BowlingBall's private rb and ballCollider fields stay unset. I'll create BowlingBall first, then add each component and assign it through Set. This must happen before Fill, so Fill sees the fields as already populated and leaves them alone.

Tests should check four things: FallOutTrigger resolves a non-null FSM from the manager's object, MenuScript is present on the menu object, pins compare true against the "Pin" tag, and BowlingBall's rb and ballCollider point to the components on the ball object.